CheckNackResultByApplication in the MessagePull V2_1 receive handler throws when the application returns a null result, or a NACK (ResultInfo "2") without an ErrorInfo. It should tolerate both: pass a null result through as null, and still report code "1" for a NACK lacking ErrorInfo.

Today the method reads result.ResultInfo with no null check, and on a "2" it writes result.ErrorInfo.Code = "1" directly, so a null result or a NACK missing ErrorInfo raises a NullReferenceException. The comment even states the requirement that a NACK must always carry an ErrorInfo. I want the method itself to absorb both cases, not push the requirement onto every application. So I guard with result != null, and on a NACK with a null ErrorInfo I create a new ErrorInfo before setting Code to "1". The Description stays empty in that case. When an ErrorInfo is already there, it is kept, and only its Code is overwritten.

The same helper exists in the other MessagePull and MessagePullBrowser versions, and they get the identical guard. Caller comments that describe the old throw-and-catch behaviour need updating. Tests should check four things: null in gives null out, a "2" result without ErrorInfo comes back with Code "1", an existing Code is replaced by "1", and other ResultInfo values are returned untouched.